The laser profiler calibration tools still call the calib pattern detector through its old generic `Apply` entry point. The detector's method for finding the pattern is now `Detect`, so the tools should call it by that name. That keeps them building and makes the call read as what it does.

In this tool, `GetResultImage` and the method that draws the calib overlay when `ckbShowCalib` is checked both run `_calibPatternDetector.Apply(sample.CalibImage)`. They then check `IsEmpty` on the result and call `Draw` with Lime and Magenta. The sibling calibration tool has the same pattern in its own `GetResultImage` and `ProcessSample`. The detector's method to use is `Detect`, so every `Apply` call on it has to change, in both tools together. Any call I miss either breaks the build or leaves the code inconsistent.

I'm only renaming the call. The argument stays `sample.CalibImage`, the combined laser-plus-calib BGR image is built the same way, and the `IsEmpty` and `Draw` handling is left alone. I'll search the project for any other `_calibPatternDetector.Apply` uses before finishing. Behaviour should not change, so a test should pin that detecting on a known calibration image gives the same non-empty result and overlay as before, and an empty result for an image without a pattern.